The options component's icon reaches the resource class through a file-level alias named Bitmap. That name collides confusingly with System.Drawing.Bitmap, which is the icon property's own return type. The icon should be referenced plainly, with the same image shown and no misleading alias.

Right now the file aliases GlassHopper.Resources.Resources as Bitmap. The Icon override is declared as System.Drawing.Bitmap and returns Bitmap.OptionsIcon. The property is fully qualified to dodge the alias, so anyone reading it sees two different things called Bitmap on one line. That is confusing, though it would not break if someone later adds a using for System.Drawing, since the alias takes precedence. The fix is to drop the alias and write Resources.Resources.OptionsIcon directly. Because the file's namespace is GlassHopper.Components, the partial name Resources should resolve to GlassHopper.Resources. I could instead alias the class under a better name, but a direct reference is clearer and adds nothing new.

I still need to check whether any other line in this file uses the Bitmap alias, since removing it would break those lines. The resolution also assumes no type or member named Resources sits closer in scope. A build is the real test here, and the component should still show the same OptionsIcon.